On the cash equity trade ticket, stop orders reach the backend as limit orders, and limit orders reach it as stop orders. Both should arrive with the type the user picked, at the price they set, because a swapped type makes the order trigger in the wrong direction.

When the ticket's transaction type (FenvaRex.Mobile.Core.Enums.TransactionTypeV2) becomes the V2 request's OrderV2Type, Mapster probably falls back to its default enum conversion. I believe that conversion is by numeric value. The two enums give Stop and Limit opposite numbers, so a stop goes out as a limit and a limit as a stop. Market orders still map correctly, which is probably why nobody has noticed.

I'll register an explicit TypeAdapterConfig in OrderMap.Register that maps Stop to Stop and Limit to Limit by name. Every other value keeps the plain numeric cast. Reordering either enum is riskier because other code may depend on the numbers. The edge case is any other member whose numbers also differ, and that still needs a look. The equity test should place a stop at 80 and a limit at 60 and assert that the backend's accepted orders carry those trigger prices with types Stop and Limit.